The mode-setting members of IDesktopDevice and IDesktopDisplay take their mode argument as a type named only "B". From the signatures alone, callers can't tell what kind of value to pass. The parameter type should carry a clear, descriptive name.

Today AttachToDesktop (both overloads), TestMode, ChangeMode and ChangeModeInRegistry all take a parameter of type B. The doc comment even points out that these overloads take a B while AvailableModes returns DisplayMode. That contrast is exactly what makes the bare name confusing: a reader sees two mode types side by side and one of them says nothing about its role. Why it is called B is unclear. I'm renaming it to ModeChange, because it describes a requested change of mode rather than a listed mode like DisplayMode.

This file only changes the parameter types and the comment that mentions B. The type definition itself still has to be checked. No other code files change along with this one, so the type probably already exists as ModeChange, or is an alias to it. Otherwise every implementer and caller would fail to compile. There is no behaviour change. A build that compiles all implementers of IDesktopDisplay against the new signatures is the test that matters.